The two size-changed handlers in the game setup code name their lambda parameters `e` and `h`. That is confusing, because `e` normally means the event args. They should follow the usual .NET (sender, e) naming so readers can tell at a glance which parameter is which. Behaviour must not change.

In both places where the selected visual is attached to `game`, `setSizeChangedEvent` gets a lambda typed `(Object e, SizeChangedEventArgs h)`. One is in the initial setup and one is in the path that also unhooks `bodyOnSeparationGameStopped`. The body only calls `update()` and never reads either parameter. So nothing is broken at runtime, but the names are misleading. The sender is called `e`, which in WPF/.NET convention means the event args, and the args get the unclear name `h`.

I'll rename the parameters to `sender` and `e` in both lambdas, keeping the types as they are so the delegate signature still matches. I could drop the names with discards, but `sender`/`e` matches what the rest of a WPF codebase probably uses and keeps the parameters readable if someone later wants them. I should check that no local named `sender` or `e` already exists in the enclosing scopes, since C# rejects a lambda parameter that shadows such a local. No test is needed beyond a build, because behaviour stays identical.